In the student report, the father's name and the student's full name get their casing applied twice. FetchData already lowercases and title-cases BabaAdi, and builds AdiSoyadi as the given name in title case plus the surname in upper case. detail_Format then repeats the same work on every row. The output is the same, but the duplicated logic is confusing and risks the two copies drifting apart. The name formatting should live in one place, and the printed text must not change.

Today detail_Format, inside its check that the OGRENCI table has rows, reads BabaAdi, lowercases it with toLower and title-cases it with UppercaseFirst. It then does the same to Adi, upper-cases Soyadi, and writes AdiSoyadi again. FetchData has already done all of this: it normalises DogumYeri and the other fields and builds AdiSoyadi so pageHeader_Format can use it for the subject line. The comment in detail_Format even admits the casing is applied again and that doing it twice gives the same result. The repeat is idempotent, so it is pure duplication with no effect on output.

I will delete the repeated block from detail_Format and keep FetchData as the single source. I keep it there rather than in detail_Format because the page header also needs AdiSoyadi, and FetchData runs for both. I will move the explanatory comment about the "Ayşe YILMAZ" format and its culture-dependent casing onto the FetchData code. That comment will now say that pageHeader_Format and detail_Format both read AdiSoyadi. The underscore fallback for empty names stays in detail_Format. It reads Fields["BabaAdi"], which still holds the value FetchData cased.

The thing to check is that FetchData also sets Fields["BabaAdi"] to the cased value, not only the student's name. The lines I'm relying on only show Adi and DogumYeri, so I still need to confirm this. A test should render a row with mixed-case Adi, Soyadi and BabaAdi and check the sentence is unchanged. It should also check that an empty BabaAdi still prints the underscore blank.